The inventory summary report has no test coverage. I want a check that it lists each book of the year's vouchers, identified by voucher type and form, together with the date that book was first used. That way regressions in the report surface before users see wrong summaries.

The test class already uses a pattern for reports. It saves vouchers through helpers like Save, Ledger, Product and Fresh. It opens a report form through Report, then reads grid rows through Rows, and the expiring assertions just above work this way. frmInventorySummaryReport isn't exercised anywhere here yet. The same pattern fits it: save one sales invoice under a unique form name, then filter the grid down to the rows whose FormType matches that name. The filter matters because the shared database probably already holds other vouchers, so counting all rows would be fragile.

The assertion should fix the exact projection the report shows. For a sales invoice the Book column should read "SALES", and OpenDate should be today's date formatted as dd-MM-yyyy. I compare the whole array so the check also proves there is exactly one row for that form and no duplicates. Nothing outside the test needs to change.